In the hour-entry view model, the code that swaps the BudgetLine dependency parent for an empty one holds that parent in a one-letter variable, `p`. The block is hard to follow at a glance. Give the variable a descriptive name without changing behaviour.

The block looks up the dependency parent named "BudgetLine" (case-insensitive) in `_activityProperty.DependencyParents`. If it finds one, it records the parent's index, removes it, and builds an empty `RequestProperty<string>` to put back at the same position, so the activity lookup keeps its parent order. The found parent is stored in `p`. That name says nothing, and it sits right beside `prop` and `order`, so a reader can easily confuse them. Renaming it to `budgetLineParent` matches the string it is matched on and the comment above it.

This is a pure rename inside a local scope. The null check, the IndexOf call and the Remove call all switch to the new name, and nothing else changes. I keep the `null != …` comparison style as it is so the only difference is the name. No behaviour changes, so the existing tests for the BudgetLine swap, if any, should pass unchanged.